A value-changed handler in this user control is named `ntb_phase_ValueChanged`, but it is not about the phase control. This misleads anyone reading or wiring up the control. The handler and its one internal caller should carry a name that matches the "fin" field it serves.

The control has a private handler, `ntb_phase_ValueChanged(DependencyObject d, DependencyPropertyChangedEventArgs e)`, marked `[AddToLog]`. Another method calls it with null and a default `DependencyPropertyChangedEventArgs`, and the comment there says the target ignores both arguments. The name says "phase", but the handler probably serves the "fin" number box, so the name points readers at the wrong field. It may also mislabel log entries if the `AddToLog` attribute records method names.

The fix is a pure rename to `ntb_fin_ValueChanged`, with the direct call updated to match. The body and signature stay the same, so behaviour does not change. Before renaming I need to check the rest of the project, especially the XAML and any property metadata or callbacks. Anything that still refers to `ntb_phase_ValueChanged` would fail to build, or a different handler for the real phase box may already exist under that name. A test only needs to confirm that the project builds and that changing the fin value still reaches this handler.